Trim drags in the timeline are labelled with different drag kinds depending on where they start: the clip edge, a fade block, or the scripted trim path. Because of this, trim-only handling such as cached-strip preference, preview restore on cancel, and commit does not reliably recognise them. All trims should use one consistent left/right pair.

Right now, BeginDrag turns on _preferCachedStrip only when the kind is Trim or RippleTrim. The cancel path calls RestoreTrimPreview under the same check. The drags themselves start under other names. The scripted edge-grab path uses TrimClipStart/TrimClipEnd and checks for those before CommitTrimDrag. The fade-block press uses TrimStart/TrimEnd. Some of these names probably no longer match the DragKind definition. Where they do, a trim started from one entry point misses the trim-specific handling meant for it. For example, cancelling a fade-block trim would skip restoring the preview.

Adding every name to each check would keep the duplication alive, so I want one pair named by edge, TrimLeft and TrimRight, used everywhere. A left-edge grab or a FadeIn block maps to the left kind, and the rest map to the right kind. A drag that is not a trim must still skip RestoreTrimPreview. SelectForwardScope.All also needs its own rename to AllTracks at its use site. I still need to check the DragKind enum and any other switches on _dragKind. Tests should start a trim from a clip edge and from a fade block. They should check that _preferCachedStrip is set, that cancelling restores the preview, and that the scripted release reaches CommitTrimDrag.